When a profile is duplicated, the accelerate and brake button assignments do not carry over to the copy. The copy falls back to defaults, and users silently lose part of their mapping. A duplicated profile should keep every mapping setting of the original.

In GameProfile, the mapping copy is built by listing each MappingConfig property by hand: Steer, the axes, Handbrake, Horn, Camera, the D-pad buttons, Menu, Enter, Map, Nitro and the Custom slots. AccelBtn and BrakeBtn are missing from that list. Any clone made through it, which is probably what ProfileManager.Duplicate relies on, leaves those two at their defaults. The fix is to add AccelBtn = s.AccelBtn and BrakeBtn = s.BrakeBtn next to Handbrake.

I could rewrite the copy to use reflection or a record-style clone so new properties can't be forgotten. I'll keep the explicit initializer to match the existing style and keep the change small. Instead, the guard belongs in a test: duplicate a profile whose AccelBtn is set to a non-default value, then compare every public property of the source and copy MappingConfig through reflection. The test should also check that the two Mapping instances are distinct objects, so that an edit to one doesn't leak into the other.